The CString helpers and the structs that embed CString fields use ATL types named `ATL.ac` and `ATL.ca`. Those names say nothing about what the types are, so anyone reading DDX bindings, length checks or tests has to guess which one is the full string object and which is its simple base. I want these types to carry readable names across the module and the tests, with behaviour unchanged.

Today every CString field reached by offset is cast to `ATL.ac*` for calls like DDX_Text, CStringInit, CStringSet, CStringTrim and CStringRelease. It is cast to `ATL.ca*` for the read-only helpers CStringGetLength, CStringGetString and CStringAsPointer. This applies to offsets such as 212 and 228 in the recording task and 20 in ArchiveInit. From how the two are used, `ac` is probably the derived CStringT and `ca` the CSimpleStringT base. I am renaming them to `ATL.CStringT` and `ATL.CSimpleStringT` rather than adding aliases, so that only one spelling exists.

The work is purely mechanical. The struct definitions in the ATL namespace must be renamed. Every cast, parameter type and field must follow: tPermissions._fname, the CStringEquals and CStringNotEquals overloads, and the helpers in HelperTests. The offsets and the logic stay exactly as they are. The main risk is missing one use site in another file, which the compiler will catch. The existing tests should pass with only the type names changed. ConversionStreamHoldsCString and ArchiveCopyStartsItsCString still read an empty string at the same offsets.